The undo manager can't be created today: it has no constructor to take the document and a size limit. The new main window needs to keep undo history for an open database in a temporary file of bounded size. Cleanup must also stop misbehaving on a missing file.

UndoManager already has the fields it needs (m_File, m_Fmt, m_Wri, m_Rdr, m_UndoPos, m_iCurState) and a m_iMaxUndoFileSize limit, but nothing sets them up. So I'm adding a constructor that takes the IUndoable document and the maximum undo file size. It opens a fresh temp file via Path.GetTempFileName with read/write access and builds the BinaryFormatter, writer and reader over it. It also creates an empty position list and sets the current state to -1, meaning "nothing saved yet". The main window will probably pass its c_iMaxUndoFileSize. The doc comment records the wrap-around rule: once the file grows past the limit, the next state is written from the file's start.

DeleteUndoFile is muddled right now. It reads m_File.Name and calls Close before checking m_File for null, so the later null check is pointless and a null file would throw. I'm returning early when m_File is null and then disposing it once, since Close and Dispose do the same thing. The writer and reader disposal stays as is. A test should confirm that deleting twice, or closing a document twice, does not throw, and that the temp file gets removed.